The continue screen can get stuck open. If one frame is long enough that the countdown jumps past zero before the progress bar reaches its close threshold, nothing closes the screen. It should always close when its time runs out, even after a hitch or a long pause.

Update subtracts Time.unscaledDeltaTime from _timer and only does its work while _timer >= 0f. In the count-up branch, _amount is 1f - _timer / _maxTime, and the screen hides once _amount >= 0.992f. That window is small. A single long frame, such as a load hitch, can take _timer from above the threshold straight to a negative value. The branch is then skipped for good, UIHide never runs, and the screen hangs. The old comment even admits that nothing happens once the timer is negative.

I plan to clamp the timer at zero with Mathf.Max instead of adding an extra "below zero" branch. At zero the existing path still runs: _amount becomes exactly 1f, the bar fills, and the threshold fires. The count-down branch probably has its own close threshold, and it gets the same guarantee without further work. I still need to check whether UIHide is safe to call on every frame while the timer sits at zero, in case the object stays enabled for a while after hiding. A test should force a single delta larger than the remaining time and assert that the screen hides and the amount ends at 1.